The opening report form still imports and calls the old HongYe namespaces, including HongYe.LIB.Product.UserDataLocation for its saved-location file. The shared libraries now live under the WelviVio namespaces, so this form needs to reference them to keep building and keep saving its position.

The form imports HongYe.Revit, HongYe.LIB and HongYe.LIB.HYControls. In its constructor it builds sPath from the fully qualified HongYe.LIB.Product.UserDataLocation plus "OpeningReportFormLocation.xml", and this happens before InitializeComponent and SetFormLocation. The shared library namespaces are being renamed to WelviVio, so every HongYe reference here stops resolving. Updating only the using lines is not enough, because the qualified Product reference bypasses them. I keep the path assignment in the same place because SetFormLocation reads sPath and FormClosed writes it back. The HYControls sub-namespace keeps its name under the new root. The HYOpeningCommon imports are a separate library and stay as they are.

Other files are updated in the same sweep, such as the command code that now uses the renamed picking filters. I still need to search for any remaining HongYe references. A test should confirm that the form opens and reopens at the saved position, which shows UserDataLocation still points to the same user data folder.